On a claim such as changing where account interest is paid, pressing the agreement button («Перейти к оферте») does nothing, because the claim's terms exist only after its document is saved. The button should move on to the next step and show the offer there, so the user can read and accept it.

Today ShowAgreements asks the current Step for its agreements and simply returns when the result is empty. For a claim whose terms come into being only once its document exists, the list is always empty at this point, so the button is dead. My fix: when the request isn't canceled but comes back null or empty, I advance through MoveTo with _payService.Next on the step I captured. If Step really changed, I ask the new step for its agreements and show them. If nothing comes back, I still return quietly.

I hold the original step in a local because Step moves under the await. For the same reason I guard the dialog's accept callback. It calls Next only if Step is still the step I captured, so a late acceptance can't push a step that has already moved on. A test should cover the interest-destination claim end to end. The button saves the claim and shows TermsViewModel. After OK, the accept box and Confirm execute the document.